The play tests bypass the interface. They push actions straight into UIInputHandler.PlayerActionContainer, for example to set the third game speed. Because of that, a broken HUD button or hotkey still passes. The tests should drive the game the way a player does, by clicking the HUD buttons and pressing keys, so the input path is covered too.

In the fever test, the match speeds up by adding a PlayerActionCallback with PlayerActionType.GameTimeControl and the ThirdSpeed value of TimeScaleTaskType. That action goes straight into UIInputHandler.PlayerActionContainer. The test trusts that the speed control exists and works, but nothing in it actually touches the button. Its usings for Systems.GameStateSystems, the PlayerActionGroups namespace and the TimeScaleTaskType alias are there only for that one call.

I'll replace the call with Hud.Click("_thirdSpeed"), which presses the real third-speed button on the HUD. That exercises the same binding a player uses. I'm clicking the button instead of routing through a shared helper like PlayerAction because the point is to cover the UI. Some other tests should get the same treatment, for example the spell buttons, the mission panel button and the camera slots via keys. Once the call is gone, the three imports can go as well. The test should still see the fever start on time and the doctors cure the sick at third speed. If the button's field name is wrong, the test should fail at the click, not later on a wrong speed.